When I drag the device list's columns into a new order and then click a header to sort, the sort the view remembers can land on the wrong column. The remembered sort should always mean the header I clicked, however the columns are arranged.

DataGrid_Sorting saves the clicked column as e.Column.DisplayIndex, which is its current on-screen position. sortColumn starts at IP_COLUMN, and the rest of the view probably reads it as a position in devicesGrid.Columns, for example when it reapplies the sort after the device list is refreshed. As long as nobody reorders the columns, the two numbering schemes agree. Once a user drags a column, DisplayIndex changes but the column's position in Columns does not, so the saved value points at a different column.

I will store devicesGrid.Columns.IndexOf(e.Column) so the value stays tied to the column itself. I prefer this to switching every reader over to display order, because IP_COLUMN and the grid's column definitions are already indexed that way. IndexOf returns -1 only if the column does not belong to the grid, which should not happen for this event. The doc comment on sortColumn needs the same correction. I still need to check the code that uses sortColumn to confirm it indexes into Columns. A test should reorder the columns, sort on a moved column, refresh the list, and check that the sort stays on that same column.